Two character-view tests repeat the same dozen lines of setup. Each seeds Kiyo's two view lines and her two faces' emote masters, opens her character board, taps into the view, and finds the view, its message balloon and the balloon's text. The only difference is the first line's message. The copies make the tests hard to read, and any change to the fixture has to be made twice. I'd like the shared setup written once, with the first message as the only thing each test supplies. Test behaviour and assertions should stay as they are.

Right now the test that plays "Hello" and the test that plays a four-line message each open with the same block. It calls ScreenRun.Player with a JSON array of two voice rows for chara c00001 (characterViewVoiceList_1 and characterViewVoiceList_2, the second always "Again?"). It then registers chara_emote_mast_VOs through ServerAnswer.Master with the Normal and Smile faces. Next it opens Kiyo's SQ_CharacterInfoCtrl, taps m_CharacterViewButtonCtrl, and looks up CharacterViewUICtrl, CharacterViewMessageCtrl and the Text under the balloon. The two blocks differ only in the first voice row's message. That is plain copy-paste, and more balloon tests are likely to follow the same pattern.

I'll write a static helper that takes the ScreenRun data string and the first message, does all of that setup, and returns the board, the view, the message control and the Text as a tuple. Each test can then deconstruct it into the same local names it uses today, so everything after the setup stays exactly as it is. A tuple fits better than a small fixture class. The four values are only used together right after opening, and deconstruction keeps the call sites to one line. I thought about making the whole voice JSON the parameter, but that would put the duplication back in every caller. The second line and the faces never vary, so only the first message should be a parameter.

The voice JSON is a raw string literal, and putting the message into it needs care because the JSON's own braces must stay literal. A double-dollar interpolated raw string handles this. Single braces remain text, and only the doubled-brace hole takes the message. The emote master string has nothing to interpolate, so it stays a plain raw literal.

The message goes into the JSON as-is. The caller must pass JSON-ready text, so a quote or backslash inside it has to be escaped already. I'll say this in the helper's summary ("as given, in JSON"). There is a subtlety with the four-line test. Today its message sits inside a raw literal, where backslashes are not C# escapes. At the call site it becomes an ordinary string literal, where a doubled backslash collapses to one before it reaches the JSON. The JSON the player data receives therefore changes, and probably so does what the balloon is given. The test asserts real newlines in line.text. I need to check that the text still arrives as four lines and that the balloon-height assertion still holds. If it doesn't, the argument needs a different backslash count or a verbatim literal.

The lookup order changes slightly. The helper finds the message control first so it can fetch its Text, then finds the view inside the return expression. All of this runs after the tap, so the order of FindObjectOfType calls shouldn't matter. The calls to Open, Kiyo and Tap stay in the same class, so the helper can use them directly. The try/finally around each test and the ScreenRun.Finish call stay with the callers, since the helper only sets up state inside that guard.

No new assertions are needed; the existing tests are the check. The "Hello" test must still show "Hello" after the voice button is tapped and then move on to "Again?" as before. The multi-line test must still show the text broken into four lines and keep its balloon as tall as three lines. If both pass unchanged, the helper reproduces the old setup.